When every other player has forfeited a live online game, quitting it to the menu shows the wrong prompt. The player should be told that they are the last player leaving, using the "prompts.pvp.livelastplayer.exit" prompt, so they understand what quitting now means for that game.

In a live online game, choosing quit from the settings menu shows an exit warning. That warning does not yet account for the case where the other players have already forfeited and I am the only one left. The quit path probably only checks whether the game is live, not whether anyone besides me is still playing. I need to find where the exit prompt key is chosen and add a branch. If the server's game record says everyone except me has forfeited, it should show "prompts.pvp.livelastplayer.exit". The normal live-game exit prompt stays for every other case. Forfeiters is already tracked on the server's game, so I can base the check on that and avoid keeping separate client-side state.

The test starts an online live game and captures the application-scope prompter. It has player 41 forfeit, calls Event_QuitToMenu, then waits up to five seconds of engine runs for that exact prompt key. A test where only some opponents have forfeited should still get the ordinary prompt. That case is worth adding later if it is cheap.